The server's startup code keeps the number of minutes before it shuts itself down, set with the `--port-minus-n` test option, in a variable named `portMinutes`. That name says it is about a port, which misleads anyone reading the shutdown logic. Separately, `SendDataAsync` casts a length that is already an `int`. The code should state its intent plainly so it is easier to maintain, with no change in behaviour.

In `Main`, the value after `--port-minus-n` is parsed into `portMinutes`. It starts at -1. When it is zero or more, a background task waits that many minutes, prints a shutdown message and calls `Environment.Exit(0)`. The variable is never used as a port, only as a delay in minutes, so I am renaming it `exitAfterMinutes` everywhere it appears: the `TryParse` output, the welcome message, the `>= 0` check, the `Task.Delay` argument and the shutdown message. I am leaving the flag name alone, since test scripts probably pass it and renaming it would break them. The printed text comes out identical because only the interpolated identifier changes.

In `SendDataAsync`, `(int)data.Length` is a redundant cast. `byte[].Length` is already `int`, so `BitConverter.GetBytes` picks the same overload and the 4-byte big-endian length prefix is unchanged. The same kind of cleanup is happening in other files, with clearer names and redundant casts and temporaries dropped, so this fits that pass. Behaviour does not change, so no new tests are strictly needed. At most I would check that passing `--port-minus-n 0` still triggers the immediate exit, and that framed messages still round-trip with the same length prefix.